When the device reports an error category during this batch's progress-waiting step, the caller's callback fires right away with an "Error state" exception, but the step's result is left unchanged. The batch can then carry on, or fail later and call back a second time with a different exception. Callers should be notified exactly once, and that one callback should carry the device's error, not a generic batch exception.

Today the DispositionOverride on the NopCommand step inspects the GuiMessage. If the first character of Category is 'E' and a callback exists, it sets Context.Ex, invokes Context.Callback directly, and then returns the original result. So the error does not stop the list. If the list later fails anyway, the failure delegate sees a null ex, overwrites Ex with a CommandBatchException for failedCmd, and calls back again. Instead of calling back from inside the step, I will return CommandResult.Failed there and let the failure delegate own the single callback. For this to work, the delegate must keep an Ex that a step already set, so it falls back to CommandBatchException only when context.Ex is null. Sibling toolkits, ReadDTCs and SetFileSlots, get the same treatment so the pattern is consistent.

I am also qualifying the NopCommand type with global::, as the sibling files do, so the name resolves from the root namespace inside Devices.Communication.Selsania.Toolkit. A test should check three cases. An 'E' category message produces exactly one callback, with Ex message "Error state". A non-error failure still yields a CommandBatchException. A non-'E' progress message leaves the result untouched.